Excel imports of monthly PD and actual figures fail when a cell is left empty. For example, a year sheet with a blank month, or a dealer month row with no monthly PD, fails to import. A dealer month row whose user ID matches no known person also breaks the import. Blank numeric cells should be stored as 0, and an unknown person should be recorded as 0, so that partially filled sheets still load.

In the dealer month import, each row is turned into an FU_MonthInput. MonthPD and MonthReality come from Convert.ToDecimal on the raw cell strings. An empty string makes Convert.ToDecimal throw, so the row fails. IdPerson is read with userList.FirstOrDefault(...).Id, so a user ID with no match dereferences null. The year-to-month path reads each month by reflection (GetProperty(monthPD).GetValue(item)) and passes the result straight to Convert.ToDecimal. A null value would give 0, but an empty or whitespace string would throw. The same reflection pattern exists in a second importer, and that one needs the identical fix.

I'll turn the reflected value into a string with ?.ToString(). Any value that is null or whitespace becomes 0, and anything else still goes through Convert.ToDecimal. That keeps real parse errors visible, for example text in a number cell, instead of hiding them the way TryParse would. For the person lookup I'll use ?.Id ?? 0, the same style already used for IdCustomer. The tests should check a few things. A year row with an empty February gives MonthReality 0 for that month, and the other months keep their values. A dealer month row with blank PD and an unknown user saves MonthPD = 0 and IdPerson = 0, with the actual value kept. The year-start PD import should also take a blank month as 0, and that probably needs a similar guard in a file I still have to check.